When the run's first road has a split, its right branch comes up without level data. Until a level ends, the level manager has no "last level" to hand that branch, so the branch is built from nothing. In the test host, the right-branch obstacle manager also fills more than one path. The first road's right branch should carry the current level's data like any other split, and should fill only its own path. The scripted run tests must still reach the fever gate, glide zones, freezer, relay point, boss and alley at the right moments.

Each test in this fixture starts a run with StartRun and then drives it with timed commands through Do, such as "run 57" or "run 56.5", "swipe left", "run 0.5". It then asserts on the player's state at that moment. Those durations are tuned to where sections fall on the roads: the fever gate in lv_s1, the glide zones, the falling and shaking roads, the freezer and defreezer, the relay point and the boss section in lv_s2, and the right alley in lv_s3. The tests hold only as long as the road layout before those sections keeps its length in time.

The bug is in the level manager. lastLevel is only set when a level ends. A split on the run's very first road therefore has no last level to give its right branch, and that branch gets no data. The fix is to set lastLevel to currentLevel as soon as the first level is set up. Until a level actually ends, the "last" level is then the first one, and a first-road split's right branch gets this level's data.

I could special-case the split builder so it falls back to the current level when no last level exists. But that puts a null check at every consumer. Seeding lastLevel once covers every reader. In the test host, the RightBranchObstacles object's ObstacleManager also needs onePathOnly set, so the branch's obstacles go on its own path rather than spilling onto the main road.

With the first road's right branch now built from real data, the run ahead of the later sections probably takes a different time to cover. The existing durations land the runner early. The fever gate test now needs 63.5 s to see isFever and Momo at x 4000. The glide zone swipe needs 62 s to fall inside the up zone, and the falling/shaking check needs 62.5 s. The freezer needs 70 s, plus 1.5 s rather than 1 s to get past the defreezer. The relay point needs 70 s and the boss 74.5 s. The shifts are not uniform, which fits sections sitting on different roads rather than a single constant offset, so I re-time each test on its own.

The alley tests are the edge case. Their comments already put the guide at 81.5 s and the alley start at 83.5 s. The old "run 81" could not have passed the guide, which the no-swipe test asserts through xiangPath. So that test becomes "run 81.5": it is at the guide, still before the start, and the runner stays on road-straight. The swipe test moves to "run 80.4". The first swipe then falls at 80.4 s and the second after 0.8 s more, at about 81.2 s, just ahead of the guide. The final two seconds carry the runner into road-xiang-start-1, 10 to the right of the road. The glide test needs the same care: the swipe must fall inside a glide zone so that upFactorSwitch holds and x stays at 0. The freezer's first key press has to come after the glide zones, or the lane change would be eaten for the wrong reason.

Each retimed step should still pin the same thing as before: the state just after entering a section, and, where a test has a second step, the state just after leaving it. The comments naming road positions stay valid. I still need to check that no other fixture drives the first levels on fixed durations that this shift would break.